Several things in the core game go wrong and the core game tests do not catch them. A basket streak past 99 breaks the streak display and stops scoring. The end-of-round accuracy leaves out the last basket. Resuming after ten misses by watching a video does not work like paying 500 coins does. Round eleven may not start with its own background. The back key's pause panel is not the game's own, and it stays open behind the exit panel. The coin balance label is not the one on screen. The tests should check each of these behaviours.

The core game tests cover scoring, round ends, the resume offer, pausing and the free-coin video. Several of those paths are only half checked. The scoring test stops after two baskets. The round-end test looks at the panel title and the next button but never at the accuracy text. The resume test pays 500 coins and never tries the video. The pause test asserts on a panel called "pauseMenu". The free-coin test reads the balance from the video script's own label, not from the one label the player sees.

Each gap matches a real fault. In ScoreScript, the streak's tens digit is read as sprNumGoal[NumGoal / 10]. At a streak of 100 that index goes past the ten digit sprites, so the basket throws before it scores. The fix takes the tens digit modulo 10. The test sets Score.NumGoal to 99 and makes one basket. It then checks that imgNumGoal2 shows sprNumGoal[0] and that totalRecord has grown by that basket's points at streak 100, so it fails both on a wrong digit and on a lost score. For accuracy, Shot writes the text when the ball is released, before the basket counts. A perfect round therefore ends below 100. The fix writes the text again in the basket handler, so I assert Fa.faConvert("100 %") on the finish panel. The "00" format still prints three digits at 100, which the assertion depends on.

The resume test becomes a theory over paying and watching. With the video, the player starts with 0 coins and taps TaplighScriptCore.BtnTaplighResumeGame. I tick just past the video's 8 seconds and expect the same outcome as paying: two balls, panelresume closed, imgCoin hidden, and the balance unchanged at 0 instead of 700 less 500. The later refusal in round two must leave the same balance in both cases, so the old 200 becomes the parameter. For this to pass, the core scene wiring has to give the video script the game's panelresume, panelFinishRound and imgCoin. Without that it would be closing panels of its own. I could instead add a separate video test, but a theory shows plainly that both ways of resuming end in the same state.

The back key's ActiveBtn also needs the game's panelPauseGame as its pause menu, in both the core and challenge scenes. Otherwise Escape opens an unrelated object. The pause test therefore asserts panelPauseGame. After loadExit it also asserts that the pause panel is hidden while panelExit shows, because an exit dialog over a still-open pause panel is what a player would notice. That probably needs a change in the exit handler as well, which I still have to check.

For the balance, the scene gives GameScript, the video, PowerUp and MainController one shared txtCoin. The free-coin test then reads Game.txtImgCoin and catches any script that updates a stale label. The store test moves to MainController's txtcoin for the same reason.

Finally, there is a new test that plays ten perfect rounds and then checks round eleven: the round title strRound[10], the background imgbackarray[10], and that one shot counts. The scene now gives ShowScore thirty background sprites, so an indexing or setup error at the round change shows up here and not in play. The audio coin array grows to four entries for the same kind of reason. I will keep that wiring in the scene builder and leave the tests describing only what the player sees.